In guestbook posts, the UBB [url] tag (both the bare [url]…[/url] form and the [url=…]text[/url] form) turns whatever is written inside it into a clickable link, whatever kind of address it is. Posters should only be able to link to ordinary web pages, meaning http or https addresses. Anything else should not become a link.

In CommonFun, UBBTAGS pairs each UBB pattern with its HTML replacement. The two [url] entries capture any content, `.*?` in the bare form and `[^\]"]+` in the attributed form, and drop it straight into href. So any scheme, or no scheme at all, ends up as a link target. The simplest fix keeps the table-driven design: require `https?://` at the start of the captured group in both patterns. Content that does not match then probably stays as literal UBB text, because the replacement never fires. That is how other unmatched tags already behave, so I see no need for a separate validation pass. I am also updating the comment above the table to state the restriction.

Some edge cases follow. A bare domain with no scheme, which used to link, will now stay plain text. Whether uppercase schemes such as HTTP:// still match depends on the RegexOptions used where UBBTAGS is applied, which I still need to check. The [email] and [img] entries stay as they are. Tests should check three things: http and https links convert in both forms, other schemes and schemeless text remain unconverted, and the link text in [url=…] still carries through.